The DAO classes in EasyPay.Model.DAO.MsSql each name their DAL.MSDataTier field with an unclear short name such as max, mcx, oaf, mdc or mdd. This makes them hard to read and misleading. In RptReimbursement, for example, the field is called max, which looks like the SQL or Math function. The field should have one clear, consistent name across these classes.

RptReimbursement keeps a private DAL.MSDataTier instance called max and uses it for every data call: ExecuteDataTable for the location query and ExecuteDataSet in the report path. The sibling DAOs do the same with other opaque names (mcx, oaf, mdc, mdd). No name says what the field holds, and max is easy to confuse with MAX in the SQL strings nearby. I am renaming the field to dataTier in every class so each DAO reads the same. I am not adding a shared field in BaseDao, because that would change construction and inheritance for little gain.

This is a pure rename. The field stays private to each class, so only uses inside the class change. I still need to grep each file for any leftover reference. Behaviour does not change, including the empty-command path noted in the comment. No new test is needed; a clean build that keeps existing tests passing shows the rename is complete.